Editing point coordinates in the point grid no longer works: the handlers that change a point's center X or Y, a group's X length, or a group's Y still try to change one coordinate of CenterPoint in place. The edits should update the stored points again, changing only the edited coordinate, so that the config editor builds and the edits are kept.

The cell-edit handlers set info.CenterPoint.X or .Y directly. The same happens in the group handlers: the XLength loop sets pointInfos[i].CenterPoint.X from the previous point's X plus the value, and the group-Y loop sets each pointInfo.CenterPoint.Y. CenterPoint is a System.Drawing.Point, which is a struct. That in-place write only works when CenterPoint is a field. It is probably now a property, so the compiler rejects changing a member of the returned copy, and a copy-based workaround would quietly drop the edit. The fix is to build a new Point from the edited coordinate and the current value of the other one, then assign it back through the property. A temp-copy-then-assign would do the same thing but adds noise in four places.

Each edit has to keep the untouched coordinate. In the XLength loop, each point's Y stays as it is. The loop still reads pointInfos[i - 1].CenterPoint.X after the earlier iteration has assigned it, so the cascade is unchanged. If the setter raises change notifications, it will now fire once per point assigned. That is probably fine, but it needs a look. The redraw and changed-flag logic that runs after the edits is left as it is. A test should check four things. Editing X keeps Y, and editing Y keeps X. A first X of 100 with length 40 gives 140 and then 180, with each Y unchanged. Setting the group Y moves every point onto that row and leaves their X values alone.